The shop test for Issue13 buys a star-priced cell but never exercises a limited item that can be bought only once. I want coverage confirming that after paying for the "Limited" cell it stops being active, so one-time purchases cannot silently regress.

Right now the test arms a payment with Purchaser.PayNextPurchaseForTest, buys cell 1 for 10 stars, and checks that the confirmation prompt was asked exactly once. After that it moves on to tab_1 and coin purchases. The once-only "Limited" cell, which costs 1 star, is never touched. So if the shop stopped hiding or disabling it after a purchase, nothing would notice.

I'll add a purchase in the same style: arm another paid purchase, click the Limited cell, expect the prompt "Buy? (1 stars)", and wait until Play.Active on that cell reports false. Placing it before OpenShop("tab_1") keeps it on the same tab as cell 1 and uses the star balance already in play. The asked counter then has to read 2, which also confirms the prompt really appeared rather than the item vanishing without confirmation. I'm keying the check on the cell being inactive, not on the star text, because inactivity is the behaviour this step is about. Nothing else in the file needs to change.